When the previous-belongings screen fails to read its admission data or its previous belongings data, it opens anyway. The user gets a half-filled screen and no explanation. The screen should tell the user which read failed and then close, not show partial data. Clicking the belongings picture when there are no previous items must also do nothing, with no error.

At present the constructor checks Pb.Cmn.ErrTxt1 after Get_d_nyusyo and after Get_d_motimono, and on error it just returns. The existing comment notes that the form is still shown afterwards with whatever was set up to that point. So a read failure produces a silent, half-built screen. I will show a CmnMsgBox for each failure ("入所データ取得に失敗しました。" and "前回持物データ取得に失敗しました。") and then call this.Close() before returning. That matches how the edit form now reports its load failures. Calling Close from inside a constructor is unusual, though. I need to check how this form's ShowForm behaves: does it still call ShowDialog on a form closed this way? If so, it may need a guard like the one the edit form uses instead.

In picMoti_Click I also return when dKakoMotiLst.Count is 0, not only when picMoti.Image is null. The handler probably indexes into that list, and a stale image could sit there with an empty list. Tests should cover three cases. A failed admission read shows its message and no screen opens. A failed previous-belongings read does the same with its own message. Clicking the picture with an empty list does nothing.